The shared test harness for running zenbeRex carries a helper that answers message boxes through Mono internals and xdotool. It probably serves only the download-stopped test. I want the harness kept general and that Mono-specific handling to live openly in the test that needs it.

Today `ProgramRun.AnswerMessageBox` works in four steps. It waits until `Application.OpenForms` holds more than one form. It reads the private `msgbox_text` field of the second form by reflection. It sends Return through `xdotool`, then waits for the form count to drop back to 1 before it returns the text. This leans on details of Mono's message box and on an outside tool. That is odd in a harness whose job is to start the program and read its state. Leaving it there invites other tests to reuse something fragile.

I'll move the same steps, in the same order, into the test that clicks `Button4` on "Birds of the Bay". The text still has to be read before Return is sent, because the form closes after that. The final wait for a single open form still matters so the `Using` block does not dispose while the box is closing. A short comment will say the field belongs to Mono's message box form. `GetValue` hands back an Object where the helper returned a String, so I should confirm `Assert.StartsWith` still accepts it.

I also need to search the project for other callers of `AnswerMessageBox` before I delete it. While I'm in `ProgramRun`, I'll loosen its summary so it says only that it runs on a UI thread. The test should still pin down the opening text, "Your download has stopped part way through", followed by "with an ExitCode of 1".